The panel view model no longer builds after the shared filter and enum types were updated. The filter selection states it relies on now have different names, and its Items value is taken straight from the source list's live collection. It should compile again, and the applied-filter list should keep its behaviour: unset values left out, excluded values marked, removal clearing the value. Items should hold a stable copy of the source list.

Today GetAppliedFilters keeps every value whose state is not FilterSelectionState.Ignore. Its remove callback sets the state back to Ignore and calls Apply, and it marks an entry as excluded when the state equals Exclude. The related filter view models now use None for the unset state, Included for chosen values and Excluded for exclusions. So I map Ignore to None and Exclude to Excluded and keep the logic as it is: only values with a state count as applied, removing an entry clears its state and re-applies, and the excluded flag still follows the exclusion state. A test should check that a value in Excluded shows up with the excluded flag, that an Included value shows up without it, that a None value is left out, and that calling the remove action leaves the value in None and drops it from the list once FilterApplied fires.

For Items, both the initial assignment and the Do callback on ItemsSourceList.Connect() read ItemsSourceList.Items directly. I copy that into an array each time. Items then holds a fixed snapshot rather than a view that can change while someone enumerates it, and it probably also fits the type that Items expects now. A copy on each change costs some allocation, which seems fine at panel sizes.